The two lookups in this layer turn the text picked in an instrument combo box into an instrument state and into an instrument. Both keep the picked text in a one-letter local called `r`, which tells a reader nothing. In methods that are mostly long runs of comparisons, that makes them slower to scan and review. I want the local in both methods to have a descriptive name that says it holds the combo box selection. Behaviour must not change: every text, including no selection, the syringe and unknown text, has to map exactly as it does today.

Both methods start by reading `box.SelectedItem as string` into a local named `r`. They then compare that local against a fixed set of name constants: `SYRING_NAME`, `MICRO_MOTOR_NAME`, `MICRO_MOTOR_MX_NAME`, `TURBINE_NAME`, `SCALER_NAME`, `OSSEO_NAME`, `SURGE_NAME`, `LC_LAMP_NAME` and `CAMERA_NAME`. The first method returns an `InstrumentState`, with a null selection and the syringe both giving `InstrumentState.EMPTY`. The second returns an `Instrument`, with the same two cases giving `Instrument.NONE`. The comments at the top of each method say unknown text also falls back to the empty value. Those final fallbacks sit after the camera check, so I don't touch them.

Nothing here is broken. The only problem is that `r` is opaque. Each method repeats it in ten comparisons, and the reader has to scroll back to the assignment to learn it holds the selected item's text. I will rename it to `selection` in both methods. It matches what the value is, and it reads naturally in lines like `selection == CAMERA_NAME`. Using the same name in both methods keeps them parallel, which matters because they are clearly meant to stay in step.

The code invites a bigger change. I could fold both lookups into a dictionary keyed by the name constants, or turn the chains into a switch. I'm deliberately not doing either here. Those would change how lookups happen and how unknown text falls through, and a pure rename can be checked by eye. Any restructuring can come later as its own change, where its behaviour gets its own review.

The edge cases are the same ones the methods already handle, and the rename must not disturb them. A null `SelectedItem`, or a non-string item that the `as` cast turns into null, still hits the null check first. The syringe still maps to the empty value rather than to an instrument. The comparisons stay as `==` on strings, so they remain ordinal value comparisons. Because `r` is a method-local, nothing outside these two methods refers to it, and no other file needs to change.

A test, if one exists or gets added, should pin the full mapping for both methods. It should check every name constant to its expected enum value, null and the syringe to `EMPTY` and `NONE`, and an arbitrary unknown string to the fallback. That locks in that the rename is behaviour-neutral, and it will also guard any later restructuring of these chains.